ModelAcces is declared twice in the compagnonMac namespace: once inside the full-access page file and once in its own model file. This duplication causes member conflicts. There should be a single definition that still reads the server's "apimail", "ihm" and "service" JSON keys.

Today the page file declares a partial ModelAcces with [ObservableProperty] fields accesApimail, accesIhm and accesService, which carry JsonPropertyName attributes, plus flags such as conditionsNonValides, demandeRestart, skipApimail and videoApimail. The model file declares the same partial class with _accesService, _accesIhm and _accesApimail. The toolkit generator turns both spellings into the same AccesService, AccesIhm and AccesApimail properties, so the two halves clash. I keep the model file as the single home, since other code probably relies on it more than on the page, and delete the block from the page file.

The JSON key names only exist on the page's copy, so I move "service", "ihm" and "apimail" onto the fields in the model file. Without them, deserialization would expect the generated property names and silently leave the flags false. I still need to check that the model file declares the other flags the page uses, such as conditionsNonValides and videoAccesComplet. I also need to confirm the attributes actually reach the generated properties. A test should deserialize a payload with those three keys into ModelAcces and assert each flag is set.